The second argument of DataForm.LoadValues is named beginWavelength, but it only supplies text placed into the window caption. The name misleads callers and readers into thinking it feeds the plot. The parameter should be named for its actual role, with no change in behaviour.

LoadValues parses the spectraPoints text into a fixed array of 15 floats and hands that array to spectrumViewer.SetValues. The second argument is never used in that parsing. Its only use is to be concatenated between two ResourceStrings.GetString lookups to build the form's Text. Despite that, it is called beginWavelength, which suggests it affects the spectrum data or the axis. Someone reading the method, or a caller choosing what to pass, could reasonably be misled. I'm renaming it to title, which matches what it does.

This is purely a rename. The caption is still built the same way, and the parsing is untouched. C# callers that pass the argument by position keep working unchanged. Any caller that uses the named-argument form beginWavelength: would stop compiling, so I still need to search the project for those. No new test is required, but an existing test of the caption, if there is one, should still pass unchanged.